Opening a portfolio item's file can crash. When the document isn't found by content key and part id, the code retries with the key read as a GUID. That retry throws when the key isn't a GUID. If both lookups miss, opening dereferences a null document. Opening should quietly do nothing in both cases.

Right now the method calls _localDocumentService.GetDocument(item.ContentKey, item.DravevioDocumentPartId). If that returns null, it falls back to GetDocumentByGuid(Guid.Parse(item.ContentKey)). Guid.Parse throws a FormatException for any content key that isn't a GUID. The existing comment admits this and also admits that a miss on both lookups leaves localDocumentBO null. After that, reading localDocumentBO.LocalPath before _externalAppOpener.OpenFile throws a NullReferenceException. So two ordinary situations, a non-GUID key and a missing document, end up as exceptions in an async method.

I'll use Guid.TryParse so the fallback only runs when the key really is a GUID. Then I'll return early when both lookups come up empty, the same way the method already returns earlier. I'd rather not wrap it in a try/catch, because that would also hide unrelated failures from the service. Tests should cover four cases: a non-GUID key with no document opens nothing and doesn't throw; a GUID key that misses the first lookup opens the document found by GUID; a miss on both opens nothing; and a direct hit never calls GetDocumentByGuid.